A transfer's service session can currently only be exercised when the transfer's target is itself the node. The host should also be able to run a transfer's service session against a native network repository used only as an SCU connection, not as the transfer target. The node should receive the session's request together with the in-params' service items and the selected images. Without this, that path goes untested, and a non-DICOM request array would fail to encode.

Today the host's service verbs cover session-scp, which keeps a node listening until a service-session N-ACTION arrives and keeps the objects and request under a folder, but nothing drives the service session delegate onto a native network repository as an SCU. The transfer's service items are ordinary data objects, not DICOM ones. The N-ACTION builder in the native network code hands requestArray straight to the 0x00411019 sequence, and probably only DICOM items encode. So when the array is not a DICOMDataObjectArray, I copy it into one with InitFrom. That is less invasive than making every caller convert its requests, and it leaves DICOM arrays untouched. The host gets a "session" verb: it builds a Transfer performer from the in-params, connects to the source named in 0x30012005 and to the target repository, and feeds the delegate the selection. It then prints out 0x3001201C.

The test runs session-scp as the node on a free SERVICE_PORT and polls the node's output until it says "listening". It then runs the new verb against "ServiceSCPNative". The test should pin down three things: exit code 0, a session status of 0, and the node finishing within the wait. It should also check that the kept request dump contains the service item's REQ1 and PRINT values and the received image's SOP instance UID 1.2.9.2.1.1.